A nation that has lost all its cities is not eliminated as long as it still has any unit, including warriors that can never found a new city. The goal is elimination unless the nation still has a unit able to found a city. Without this, games stall on hopeless players.

Today DetermineElimination returns early when GetCityCount(true) > 0 or HasAnyUnits(). The comment above that check says a nation is out once it has no city and no unit left to found one, but HasAnyUnits doesn't match that. A leftover warrior keeps the player alive. I'll replace it with a check that walks Entities. It only looks at AEntityCharacter instances that have entity info. For each action card ID it looks up the definition through ADeckManager's FindCardAuto. It looks for a choice with a CE_SpawnEntity effect whose payload contains the city-centre tag. I'd rather go by the data than hard-code a settler type ID, so any unit that can spawn a city centre counts. A null entity info, null card or null payload is skipped.

The existing test cleared the player's Entities to force elimination. I'll rename it and instead retype the first entity to U_WARRIOR. That test then checks that a unit-only nation is eliminated while the game goes on. It probably relies on Entities[0] of player 2 being its settler in TurnWorld.Create.